Whether a form version counts as a new version of an existing form is decided in two places during sync: once before the form's models are handed on, and again after the insert. Two spots can drift apart and confuse readers. The decision should be made once, up front, with the rule for incremental syncs stated there.

Right now `formSyncContext.IsANewVersionOfExisting` is computed early. It is true when `context.SyncType == SyncType.Incremental` and `context.DAL.Forms.GetManyAsync` finds no stored row with the same `FormId` and `Version`. Later, right after `InsertAsync` and `MarkOldFormVersionsAsOutdated`, the code sets the flag to true again when the sync is incremental. That late assignment probably only repeats what the early check found, since an insert likely happens only for a version not stored yet. But it hides the real rule and suggests the flag is unknown until after the write, which is wrong: the early value is what the models handed on below rely on.

I'll drop the late assignment and move its explanation, that only an incremental sync marks the flag and that this lets data models be copied from storage, onto the early computation. Nothing else should need changing. I still need to check whether any path inserts a version that the early query had already found. For a test, I'd pin down three cases: an incremental sync of an unstored version gives true, a stored version gives false, and a full sync always gives false, including after the insert.